Several problems sit close together in the activity input and run handling. A user who reaches an activity through a link they are allowed to run still cannot download its sample input file. Sample-file download tokens and file-entry download tokens look alike, so a token issued for one kind can be accepted by the other. Every file extracted from a package for download stays in the temp folder forever. When a run needs approval, the reject permission shown to the client is really the approve permission. All four should behave as intended.

The sample-file token method first loads the input by `id` and checks run rights on `input.ActivityId`. If that fails, it falls back to an activity link, but it then compares `inputLink.LinkedActivityId` with `id`, which is the input id. A link points at an activity, not at an input, so that test only passes when the two ids happen to match by accident. Users who should get in through a link are refused with the Forbidden `ApiException`. The fix is to compare against `input.ActivityId`, and I'll update the comment above it to match. The direct-rights branch is already correct, so it stays as it is.

The token payload for a sample file is currently the bare input id written with the invariant culture, and the validating side accepts anything that parses as a long. File entry tokens are probably stored the same way through `FilesController.GenerateAndStoreToken`, so the payload alone can't show which kind of token it is. I'll prefix sample payloads with "sample." when the token is created and require that prefix before parsing the number on validation. Anything else still gets the same NotFound "Invalid token" answer. I could add a separate token type column or a separate store instead, but a prefix keeps the shared token helper unchanged. The file-entry validation in the files controller still needs a look to confirm it rejects a "sample." payload. If it parses leniently or strips text, the separation only works in one direction. One side effect is that sample tokens issued before this change won't validate anymore. They are probably short-lived, so a user just requests a new one.

For package entries, the code extracts each entry to a file with a random name under `uff`, because the archive and package stream are gone before the response body is read. It then hands back `File.OpenRead(file)`, and nothing ever deletes that file. I'll open it as a `FileStream` with `FileOptions.DeleteOnClose` so the file goes away when the response disposes the stream, and I'll extend the comment to say so. I'm assuming `CreateFileResponse` and the hosting layer dispose the stream even when a client aborts the download. That's worth checking. If extraction itself throws partway through, a partial file can still be left behind, and this change doesn't address that.

In the approval path, `HasAccessToReject` is filled from `approvalFlow.CanApprove`, which is a copy-paste slip. It should call `CanReject` with the same arguments: status, user, roles and the admin flag. I need to confirm that `CanReject` exists on the approval flow type with that signature and returns a nullable bool, since the code unwraps it with `GetValueOrDefault`.

Tests should cover these cases. First, a user without run rights but with a runnable link to the input's activity gets a token, and a link to some other activity is still refused. Second, a sample token round-trips to the right input id, while a bare numeric payload or a "sample." with a non-numeric tail gets "Invalid token". Third, after a package entry download's stream is disposed, the temp file no longer exists. Fourth, a user who may approve but not reject sees `HasAccessToRun` true and `HasAccessToReject` false.